In MainPlayerScript9, the block that sets the player's x and y positions uses a temporary vector named tempPosition2. The "2" suffix suggests some earlier or paired variable that isn't there. Rename it to a plain, descriptive name so the code reads clearly, with no change in behaviour.

In this branch I copy transform.position into a local Vector3, set its x to tempX, and write it back. I then compute tempY as 15 - (Old_X - 1) * 1.5f, reread transform.position, set y, and write it back again. The comment says only x and y change and z keeps the current depth. That is the reason for the copy-modify-assign pattern: a component of transform.position can't be assigned directly in C#. The logic is fine. Only the local's name, tempPosition2, is misleading, because no tempPosition exists in this scope to pair it with.

I'll rename it to tempPosition throughout this block and leave the two-step update alone. Collapsing the two writes into one would be tidier, but it is a behavioural refactor I don't need here. Before renaming, I still need to check that no other tempPosition is declared in the enclosing method scope, since that would clash. No test should change: the final x, y and z of the transform must match exactly.